The CastleBuild microgame has no automated test. A regression in how its dropped pieces land would go unnoticed. I want a test that shows the game is won when every piece is dropped over its outline, and lost when a piece is dropped off target.

The test class already drives microgames through Play, Tap, Wait and the Completes list. The CEOCapture case just above it checks the loss path this way. CastleBuild gets set up with a shuttle running along the top and four castleLocations outlines stepping up below it, but nothing exercises it. In this game a tap drops whatever piece the shuttle carries. Over its outline the piece is placed; anywhere else it falls.

For the win path I loop over the four pieces. For each one I wait until the shuttle's x position is within 0.5 of that outline's x, then tap. I copy the loop index into a local before the Wait lambda so the closure sees the right piece. This synchronises on the positions instead of guessing timings. For the loss path I clear Completes and tap at once; the shuttle starts at x 0, and probably no outline sits there. I still need to check that 0.5 is inside the game's own placement tolerance.